The DTTS sync run has three problems that hurt unattended use. If the database server accepts a connection but never answers the login, the run waits forever instead of failing. If the DTTS service answers a notification with a SOAP fault, even with status 200, the whole run stops, so every later bill goes unsent. And a bill can go out under the wrong branch's account, because the account used for the previous bill is overwritten by the next row's. I want a silent database to end the run with a failure, a fault to leave only that bill pending, and each bill sent under its own rows' credentials.

Today the connection string sets Connect Timeout=0, which means no limit. A server that accepts the socket but never completes the login blocks the run for good. In the bill loop, PrevDTTSSetting is assigned DTTSSettingObj directly. They are one object, as the existing comment says, so whatever Account and Password are written last win. By the time a finished bill is sent on a BillID change, its credentials may already be the next row's. The response handling parses the reply and calls First to find NOTIFICATIONID. A fault has no such element, so First throws, the outer catch ends the run, and the remaining bills are never attempted.

The timeout fix is simple: a finite Connect Timeout of 30 in both branches of the connection-string builder. I am not adding a watchdog around the whole run. A bounded login makes the existing failure path return false on its own.

For the credentials, I make PrevDTTSSetting a real object of its own, a new DTTSSetting carrying URL and bBranches from DTTSSettingObj. At the top of each row, DTTSSettingObj takes rec.UserName and rec.Password. I still need to check that PrevDTTSSetting's Account and Password are filled from the previous row before a bill is sent. With the two objects separate, that copy now matters where before it was a no-op.

For faults, I switch to FirstOrDefault with a null-conditional Value. BillIntegration is called only when a notification ID exists, so the bill stays pending with status 0 and the loop moves to the next bill. I prefer this to wrapping each send in its own try/catch, because that would also swallow real errors that should still end the run.

The tests pin these down. The existing transfer/accept test gains a check that the accept notification carries account "branch1", which guards the credential fix. A new test runs a local HttpListener that answers everything with a fault and status 200. It uses two Panadol bills plus one row with an unknown drug, and expects exactly two requests. SN-F1 and SN-F2 should stay at (0, null) and SN-F3 should end at status 2, probably the path for wrong drugs. That proves a fault no longer blocks the other bills. A second test points Servername at a TcpListener that accepts but never speaks. It requires DTTSServiceIntSync to finish within 90 seconds and return false, so a regression to an unbounded wait fails the test instead of hanging it.